The skin import screen has fallen behind the shared engine names that the rest of the editor and gameplay screens now use. It still refers to the old names for the game window, the deferred-action queue, the gamefield scale enum, the current audio track and the menu background texture, so it no longer lines up with the other screens. The screen should open its file dialog, queue the benchmark, size its preview sprites and time its frame animations as it does today. The dark frame behind each preview cell should be a plain tinted fill, not a texture.

Right now the screen opens its OpenFileDialog owned by GameHost.Window and, once a file is chosen, queues RunBenchmark on GameHost.PendingActions so that the processing runs after the dialog has closed. The preview sprites, both the multi-frame AnimatedSprite and the single AnimatedSprite2, are built with Director.StandardGamefieldScale. The per-frame duration is worked out from AudioEngine.TrackReferenceSong: twice its length divided by the frame count, or 500 when there is no track. The background frame behind each cell is an AnimatedSprite2 made from GameHost.MenuBackground, tinted to (15,15,15) and looping towards (50,50,50).

The other screens already use the newer names: FieldType in place of FieldTypes and the garbled enum, GameHost.MainWindow, GameHost.Culture and GameHost.WhitePixel. This screen is one of the places still on the old names, so I am moving it to the same set. The window becomes GameHost.MainWindow, the queue becomes GameHost.Scheduler, the scale becomes FieldType.StandardGamefieldScale, and the track becomes AudioEngine.CurrentTrack. Apart from the names, these calls should behave the same. The dialog stays modal to the main window. The benchmark is still deferred, not run inline, which keeps the reason in the existing comment true. The duration formula, including the null check and the 500 fallback, is kept as it is.

The one change that affects what the user sees is the background frame. I am switching it from GameHost.MenuBackground to GameHost.WhitePixel. ModSelectScreen2 already builds its header strip from WhitePixel tinted black, and the frame here is plainly meant to be a dark tinted square, not a picture. The colour (15,15,15) and the loop transformation do not change. One thing I still need to check is how the frame gets its size. A single pixel will not fill the cell unless the frame's scale is set to the cell size somewhere. The frame is placed at state − 39 and buttxd − 39 with a top-left anchor, and I cannot tell from that alone whether a scale is applied later. I could keep the old texture and only rename the other references, but then the frame's look would depend on whatever the menu background happens to be, and that does not match what a flat frame is for.

The rest of this file should go through the same renames if there are more references further down. SelectedFilePath, SkinManager.Load with SkinSource.Beatmap, and the 98-pixel fit that divides by the larger of the texture's width and height all stay as they are. Any other file that still uses Director.StandardGamefieldScale, PendingActions or TrackReferenceSong probably needs the same treatment, or the old names cannot be removed.

A test should confirm that choosing a file in the dialog still sets SelectedFilePath and runs RunBenchmark only after the dialog has closed. It should check that with a current track the frame delay equals twice the track length divided by the frame count, and is 500 with no track. It should also check that the frame behind each preview covers its cell in the dark tint rather than drawing as a single pixel.